The code that builds the device-info label is cluttered. It keeps an OS-version variable it never reads, and it copies the label through a chain of throwaway locals just to append to it. I want it trimmed so the intent is plain, with the label text unchanged.

Right now the block fetches System.Environment.OSVersion into osInfo and never uses it, because the text already takes SystemInfo.operatingSystem. It then points strarray at gamemenuobj[i].labelstr and also aliases it as tmparray. It copies j into j1 and then j2, which is never read. It reads the old entry into od and writes od plus the suffix back to strarray[j]. Since strarray is the label array itself, all of that is just appending the workmode, readbossdata, userallgpsoff and OS suffix to the existing entry. The existing entry is the userandroidver + ts value set just before.

I'll drop the dead osInfo and the aliases and use a single += on strarray[j]. I'm keeping strarray rather than indexing gamemenuobj directly, so the comment about in-place writes still holds. A test should check that the label at j still reads the version string, then ":" workmode ":" readbossdata, " g:" flag, a CRLF, then "OS:" and the OS name, exactly as before.